Player controls misbehave in three ways. A touch the system cancels leaves the swipe state stuck, so further swipes stop registering. The player snaps back to the centre lane right after a kill while Selected_Curita is active. Crouch can become unavailable after repeated crouches. Swipes, lane position and crouch should all behave reliably.

Three small bugs are in the player input and movement code. In the touch handling, only TouchPhase.Ended re-arms the swipe, setting directionChosen to true and inMoved to false. When the OS cancels a touch, for example because of an interruption, that reset never runs. I will have Canceled share the Ended branch so a cancelled touch re-arms the swipe the same way, and the lift still queues nothing. In the lane logic, distanceToRight is never negative at that point, so the check always sends toTranslate to 0, even right after a kill. I will add a check on UIManager.Instance.Selected_Curita so the return to centre is skipped while it is set.

The crouch reset runs one second after tryCrouch and does numbersCrouch -= 1. The comment says it should bring the counter back to 0, and decrementing won't do that if the counter has gone above one. I will assign 0 directly. Tests should cover a cancelled touch followed by a fresh swipe, the lane staying put after a kill while Selected_Curita is set, and repeated crouches.